The MS SQL connection wrapper has several robustness problems. The connection string is built by plain concatenation, so a password or other value containing a semicolon or an equals sign (for example "se;cret=x") breaks the string, and login fails. If opening the connection fails, the half-built connection is never released. Once the object is disposed, TransactionBegin does not give the clear "null/disposed" error that other calls give. Finally, ToStringDBTime follows the current thread culture, so under a non-Gregorian culture such as Thai it writes the wrong year into SQL. Each of these should be fixed so the wrapper behaves reliably.

Right now the constructor for the MS SQL connection builds its connection string by joining pieces: "server=" plus SourceName, then ";database=", then either ";Integrated Security=true" or ";uid=" and ";pwd=", and finally ";Connection Timeout=" with TimeOutToConnectSeconds. No value is quoted or escaped. A password such as "se;cret=x" therefore splits into an extra key-value pair whose unknown keyword "cret" SqlConnection rejects, so the caller's credentials never reach the server. The same risk applies to server and database names.

I could quote each value myself, but the escaping rules for SqlClient connection strings are awkward: quote characters inside a value have to be doubled, and the choice between single and double quotes depends on what the value contains. SqlConnectionStringBuilder already handles all of this. It also gives typed properties: DataSource, InitialCatalog, IntegratedSecurity, UserID, Password and ConnectTimeout. ConnectTimeout takes the seconds value directly, which matches the comment that the timeout is in seconds. The checks on conflicting or blank credentials stay as they are. The SQLite wrapper gets the same treatment with its own builder, so both classes end up with one consistent pattern.

Next is the failure path. If m_oConnection.Open() throws, the constructor throws too, the caller never receives an object, and the SqlConnection is never disposed. I will wrap Open in a try block and, on any exception, call Dispose() and rethrow with a bare throw so the original exception and stack trace are kept. Dispose probably deals with both the connection and the transaction field, and the transaction is still null at this point. I still need to confirm that Dispose copes with a connection that never opened. For a SqlConnection that should be harmless.

TransactionBegin currently goes straight to the m_oTransaction check and then calls m_oConnection.BeginTransaction(). After Dispose, that means a null reference or some provider error instead of the wrapper's usual message. Other methods probably already call CheckReady first, and its message is expected to contain "null/disposed". Adding CheckReady() at the top of TransactionBegin makes it consistent with them. The SQLite class gets the same guard.

ToStringDBTime uses custom format strings with no format provider, so the "yyyy" part uses the current culture's calendar. Under th-TH, which uses the Buddhist calendar, 2021 comes out as 2564, and that produces a wrong literal in SQL. Passing CultureInfo.InvariantCulture in all eight cases, 0 through 7, fixes this and also keeps the separators fixed. The default branch that throws for values outside 0 to 7 stays unchanged. This needs a using for System.Globalization.

The tests should check four things. Under th-TH, ToStringDBTime for 2021-03-04 05:06:07 with 0 decimals must return exactly "2021-03-04 05:06:07". After Dispose, TransactionBegin must throw an Exception whose message contains "null/disposed". A connection opened with the password "se;cret=x" must connect and query normally, which requires the test server to have a login with that password. The SQLite tests should pin the same behaviour: a database created with the password "s3;cret=x" must reject the truncated password "s3".